Tests that need to tap a sprite, such as a close button, a checkbox or a ball icon, each carry their own private helper that reaches into the phone's player. Tapping a sprite should be something the phone test driver supports directly, just as tapping a label already is, so test suites stop duplicating it.

Today Phone.Tap finds a label with Find, asserts that it is on screen with a message that dumps Screen(), taps through player and then waits. The dialog tests keep a private static TapSprite that does the same work with FindSprite and a fixed one-second wait. The gift tests call a TapSprite with an explicit wait argument, so they probably keep a similar helper of their own. I want a public sprite tap on Phone that takes an optional wait defaulting to 1, like Tap, so every caller can use it.

Rather than copy the assertion and tap logic a second time, I'll factor it into a private helper that takes the found coordinates, a description for the failure message and the wait time. Tap and the sprite version then only differ in how they locate their target and what they call it. Tap's failure message must keep naming the pattern as label "…" and still list the screen. The helper in the dialog tests has to go, and every call site becomes phone.TapSprite. The gift tests need the same switch, and their own local helpers probably need removing too.